Three things go wrong in flight today. On level 5, the hints for the reverse-gear steps (start the engines, raise the throttle, return to forward gear) wait on the level's ordinary hint timer and display state, so they can stall or clash with whatever hint is up. In the heaviest rain, lightning strikes can overlap and the light level comes out wrong afterwards. And a pause fade drops the time scale far faster than intended. Each should behave as designed, with tests covering it.

In `LevelEvents`, reverse-hint cases 2 to 4 check `TimeSinceLHC` and `HintDisplayed` and call `DisplayMsgAndAnim`/`RemoveMsgAndAnim`, which belong to the main hint track. The earlier reverse steps already use the `R` variants, so I switch these cases to `TimeSinceLHC_Reverse`, `ReverseHintDisplayed` and the `R` calls. The test replays level 5: touch `MissedRunway`, pull the driving gear, wait 6 seconds, and expect "Start the plane engines!". After `EngineToggle` it should show "Slowly increase the throttle". In `WeatherManager`, a strike can fire while `Lightning.enableEmission` is still on, so flashes stack and the light does not settle. Skipping new strikes while one emits is simpler than tracking a count. The test runs level 20 with seed 20, waits for emission to stop, and expects 0.36 (0.8 × 0.2 + 0.2).

In `BatteryIndicator.Update`, `FadeToPause` or `FadeToUnPause` starts on every frame while the condition holds. The coroutines probably pile up and each lowers the time scale, so the fade speeds up. Holding a reference to one coroutine would also work, but an `isFading` flag is enough. It is set at the start of each fade and cleared at the end. `OnDisable` must also clear it, because disabling the object stops its coroutines and would otherwise leave the flag set for good. The test should expect 0.9 after 1 second, 0.1 by 9.5 seconds, and 1 again 3.5 seconds after `StopTop`. `ComponentTests` needs the same 0.9 check in place of its loose range.